Syncing jobs from the cloud breaks when a job's client has no contacts. The job should still be stored locally, with the dashboard first and last name left empty. Today the dashboard name fields are read from the first contact, so an empty or missing contact list fails the sync. Separately, the check that clears an existing local job before rewriting it does not take part in the sync's transaction. A rolled-back sync can therefore lose that local row when it should keep it.

While mapping each JobDTO into a local Job, the sync sets DashboardFirstname and DashboardLastname from jobDTO.Client.Contacts[0]. If Contacts is empty, that index throws. If it is null, the code fails as well. Either way, one contactless client derails the whole job loop. I'll read the first contact with null-conditional access and FirstOrDefault, which needs System.Linq. Null or empty contacts then leave both names null. That fits what a dashboard can show, and it beats skipping the job, because the rest of the job is valid. DashboardClientName still dereferences Client.CompanyClient, and I'm leaving that alone.

The second problem is in DeleteJob. It opens DatabaseConnection.Instance on its own instead of using the connection the surrounding transaction works on. So its delete of an inactive, uncompleted row happens outside the transaction. If the transaction later rolls back, the row is already gone. I'll pass the transaction's connection into DeleteJob as a parameter and drop the singleton lookup. Its contract stays the same. It returns false for an empty SyncOperation. It returns true when there is no local row, and true after deleting an eligible row. The only thing that changes is which connection it runs on. I'll update the doc comment to say so. DeleteJob may have other callers; I still need to look for them and give them a connection.

For the test, the sync test can add a copy of an existing cloud job under a fresh ID and client, with an empty contact list and empty services and notes. After syncing, it should check that the job exists locally next to the others. A rollback test for DeleteJob would be worth adding later, but the contactless job is the part to pin down now.